MainForm funnels its log output through a private static helper, LogLine, which only forwards each line to Log.W and adds nothing of its own. Because of it, readers have to follow one extra hop to learn where messages go, and the form's partial files write logs in two different ways. The request is to remove the wrapper and have every log call across the MainForm partial files go directly to the shared logger. Logging behaviour must not change: the same messages at the same points, including those passed as delegates to helpers that log.

Right now MainForm has `private static void LogLine(string line) => Log.W(line);` in the partial file that handles social setup. It is used throughout the other partial files. The update-check path logs a reinstall reason inside NeedReinstall, a failed manifest check, and a failed self-replace of the launcher. The game-launch path uses it directly in StopGame. It is also handed over as an Action<string>: to the Guard constructor, to watch.Drain, and as the Log property of SocialNet and Presence. The directory-fetch path logs "명부를 받지 못함" through it too. The wrapper adds nothing, so the indirection has no purpose.

I plan to delete the wrapper and use Log.W everywhere. For the direct calls this is a rename and nothing more. For the delegate uses, a method group conversion from Log.W should work wherever LogLine's group worked, provided Log.W takes a single string and returns void. Since LogLine's body simply calls Log.W(line), that looks likely, but I want to check Log.W for overloads. If there are several, binding the method group to Guard's parameter, Drain's parameter, or the Log properties could become ambiguous or could pick a different overload. The compiler will catch an ambiguity, and overload resolution should still choose the string overload. Another option is to keep the wrapper and rename it, but that keeps the needless hop, so I won't.

Every caller of the wrapper has to change in the same pass, because once the wrapper is gone any remaining reference stops compiling. I'll search all the MainForm partial files for LogLine, the directory and social files included. No other class should reference it, since it is private. The conditions that guard logging stay exactly as they are: the `!reinstall` check in NeedReinstall, `!dirFailed` when the directory fails, and the `selfFail != null` branch that only logs directly when the version is not below minimum.

I don't think a unit test is needed, because the change is only about how the code is written. A successful build with no remaining LogLine references is the real check. If the project has a way to capture Log.W output, a smoke test could confirm that StopGame still writes "게임 강제 종료 사유=" followed by the reason, and that Guard and InputWatch still send their lines to the same logger.